Several tests in the BossCameraTests class carry bare comments like "J25" or "J30" above their [Fact] attributes. The labels are unexplained, say nothing the descriptive test names don't already say, and confuse readers. The tests should read cleanly without these stray markers, with test names and behavior unchanged.

Above CameraFramesTheTeam, BossChasesAndMelees, KilledMeleeGroupComesBackThroughTheGates, MenuButtonStartsItsStage, FpsLabelShowsSmoothedTime and EachSoundPlaysItsClip sit one-line comments J25, J27, J26, J28, J29 and J30. They aren't in order, and what they refer to is unclear. Nothing in the code consumes them. Each test name already describes what it checks, so the labels add noise and suggest a lookup table that readers can't find.

I'll simply delete those six comment lines and leave the [Fact] attributes, method bodies and assertions exactly as they are. Rewriting the labels into longer descriptions or attributes would be pointless, since the method names already carry that meaning. Other tests in the file may still carry similar markers, so I should probably scan the rest of it for consistency. No new test is needed because behavior doesn't change. The suite just needs to build and pass as before.